The coroutines in NetworkProfile that fetch a player's profile from the server use odd, inconsistent local names for their request objects and server strings: `eewwww` in `loadProfileURI`, `ewww` in the two download loops, and `aType` for what is actually the profile server address. These names read like typos and make the download code harder to follow and review. The networking code should read clearly and consistently, with names that say what each variable holds. Behaviour must stay exactly the same: same requests, same URLs, same failure handling, same logging.

Right now `loadProfileURI` builds its request address from a local named `aType`, which holds `Profile.Server+ProfServer`. That is a server base address, not a type of anything. It then creates a `WWW` called `eewwww`, yields on it, polls `isDone` and `error`, and splits its text on '\r' to get `profURI`. The later coroutine that walks `Profile.keys` and the one that walks the fixed key array ("entities", "mobs", "profile", "sections", "terrains", "store") each declare a `WWW ewww = null` and reuse it for every key. So one file uses two spellings for the same idea, plus a misleading name for the address. Nothing is functionally broken. The problem is purely readability.

I'll rename `aType` to `profileServer`, because that is what it is: the profile endpoint built from `Profile.Server` and `ProfServer`. For the request objects I'll use `www` everywhere. It is the conventional short name for a Unity `WWW` instance, and it is identical across the three methods, so a reader sees the same pattern three times instead of two variants. I'm keeping the scope narrow. I won't move to `UnityWebRequest`, won't pull the repeated poll loop into a helper, and won't restructure the error checks. Those changes could alter timing or failure behaviour, and the goal here is a pure rename.

I have to be careful that the renames are complete and collision-free within each method. In `loadProfileURI`, `www` is a new local and nothing else there uses that name. In the two download coroutines, the variable is declared near the top of the method and then assigned inside the `foreach`, so every use must switch together. That covers the assignment, the `isDone`/`error` poll, the null/error/empty check, `data.Add(k, ...)`, the trailing `text==string.Empty` log, and the `Game.Log` line that prints `error` and the address. If any use is missed, it fails to compile, so the compiler catches stragglers. I'll still check that no field or outer-scope member named `www` exists on the class, since a local would silently shadow it. That still needs a look.

I'll leave the existing quirks exactly as they are, because they are outside a rename. For example, the first download loop checks `www==null` only after already dereferencing it in the poll, and then reads `.text` again unconditionally. Reordering or fixing those checks would change behaviour, and this change promises none. Likewise the log strings, the "-" sentinel, the `cntFail>10` threshold and the `Length<10` check stay byte-for-byte the same.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the public signatures stay the same: `loadProfileURI(string pFBID, bool CanCopy)` and the coroutine entry points. Callers elsewhere in the project aren't affected. Serialized fields are untouched too, so Unity inspector data won't be lost.

There's no behaviour change to test for, so verification is mostly that the project compiles and a smoke run behaves the same. A useful check would load a profile with `Onliner.isOnline` true and confirm two things. The "prof uri loader =" log shows the same address as before. Each key still lands in `data`, with the same "not found" or "empty" logs when the server returns nothing. A failure path is worth exercising as well, such as an unreachable server. It should still clear `profURI` and produce the same `NOT_CONNECTED` message.